Firmware files whose header gives a three-part version such as "1.10.3" are rejected, and one-letter options like "A=1" or options with no value, like a target name, are lost. Such headers should load, and their options and version should read back and write out unchanged.

Right now the parser converts the version field with Convert.ToSingle, which throws on "1.10.3". That probably sends the whole read down the failure path. The option loop only builds an OptionString when the last "=" sits at index > 1. So "A=1", with "=" at index 1, is skipped, and so is any option with no "=" at all. Those slots stay empty, and GetOption("A") finds nothing. I'll parse the float with TryParse so a three-part version leaves FirmwareVersion at 0, and keep the raw text in StrFirmwareVersion. GetHeaderStrings should write StrFirmwareVersion first and fall back to the float only when the string is null. Any caller that relies on FirmwareVersion still needs a look, since it will now see 0 for these files.

For options, the test becomes index > 0, and anything without "=" becomes an OptionString with a null setting. OptionString.ToString must then print just the name, not "Name=". The test should load "1,1.10.3,…" with options "A=1,Target Fpga-Qpf" and check three things: the version string, that GetOption("A") returns "1", and the rebuilt third header line. I expect that line to read "A=1,Target Fpga,TargetsFileType=Qpf", since the -Qpf suffix probably becomes its own option elsewhere.